The ConstantForce blocks store their null check in a local named `boxed`. No boxing happens there; the value is whether the component is non-null by Unity's equality. The name misleads anyone reading or maintaining these blocks. It should say what the check means, and behaviour must stay the same.

Right now the block casts ConstantForceIn.Value to ConstantForce with "as". It compares the result against null through UnityEngine.Object, so Unity's overloaded equality treats a destroyed component as null. A wrong-typed input also ends up null because of the "as" cast. The result goes into a bool called `boxed`. When it is false, the block writes "ConstantForce is NULL" to errorMessage, fires "Error" and returns. Otherwise it reads particleSystem into particlesystemOut and fires the default trigger. The name `boxed` suggests a value-type conversion, which is misleading. The comments already explain the check as a null test, and a nearby block uses "boxed" for real enum boxing.

I am renaming the local to `isNotNull` in every ConstantForce block that uses this pattern, so they stay consistent. I am keeping the redundant second `if` and the control flow exactly as they are, so nothing changes at runtime. This is only a rename, so no new test is needed. Existing tests for the null, destroyed and wrong-type cases should still fire Error and leave the output unwritten.